Unit conversion helpers such as UnitUtil, DistanceUnit and SpeedUnit have moved out of Shire.Core.Util.Units into a standalone UnitConversion namespace. The Wolf.Core view models and services still import the old namespace. They need to compile against the new location with unchanged behaviour.

This pre-workout view model imports Shire.Core.Util.Units for its unit helpers, and that namespace no longer supplies them. I'm changing the import to UnitConversion across the Wolf.Core files that use it, rather than adding a shim namespace that forwards to the old one, so that there is one place the types live. The new namespace probably brings in its own LatLng type. That would clash with fenreVio.Api.Google.LatLng, which this file uses, so I'm adding a using alias that pins LatLng to the Google one. That is narrower than fully qualifying every use.

DrawMapViewModel needs the same LatLng alias plus one for Control, and its fully qualified Shire.Core.Util.Units calls become UnitConversion ones. Other files still need a look for qualified references or further name clashes. The test here is a clean build, plus checking that distance, vertical gain and speed conversions give the same values as before.